The touch buttons (shoot, drive, braking, reversing, car entry, bus entry and vehicle exit) only work when the finger pressing them is the only one on the screen. On a phone players nearly always have a second finger down, for example steering while they shoot or brake, and then pressing a button does nothing. Each button should react to any touch that lands on it, however many other fingers are on the screen. A finger elsewhere must not cancel or clear a button that is being pressed. The tests should cover this case.

The test helper `Frame` puts exactly one touch into `Input.touches`, at (50, 50) on the button unless told otherwise, and then sends the script its message, usually "Update". Every existing test therefore runs with a single finger. That is why the tests pass even though the button scripts probably look only at the first touch or expect a touch count of one. I still need to check each script to be sure which of the two it does. Either way, a real player holding the car with one thumb and tapping a button with the other gets no response, and the tests never exercise that case.

The fix belongs in the button scripts: each should walk all of `Input.touches` and treat itself as pressed if any touch falls inside its rect. For buttons that clear state on "any other touch", like `BusEnterButton`, clearing should happen only when no touch is on the button. Otherwise a second finger elsewhere would undo the press in the same frame. Simply lifting a touch-count check is not enough, because first-touch logic would still pick whichever finger happens to be listed first.

For the tests, I prefer to extend `Frame` rather than write a second helper or hand-build touch arrays in each test. I add an optional `fingers` parameter that defaults to 1, so every current call keeps its meaning. When it is 2, a second touch at (500, 500) is appended. That point is off the button, and its x of 500 is the one the tests already use for "elsewhere". I build the two-touch array and slice it with `[..fingers]`, which keeps the helper to one line. The trade-off is that only 1 or 2 are valid values. That covers the need, and any larger value would throw, which is acceptable in test code. The second touch leaves its phase at the type's default, and I should check what that default is in the `TouchPhase` type these tests compile against. If it is a phase like `Began`, it strengthens the bus-entry case, since an off-button `Began` must not clear the flag.

I apply `fingers: 2` to the first, pressing frame of each button test: shoot with `Stationary`, the three driving buttons with `Began`, car entry, bus entry and vehicle exit. Later frames that move or lift the finger off the button stay single-touch, so the release paths are still tested exactly as before.

What the tests should pin down is that with a second finger off the button, the press still has its full effect. `CarMain.AxisV` becomes 1, each button shows its pressed texture, `CarDriverEntered` and `BusEntered` become true, and the exit runs. In the same test, the single-finger frames that follow must still restore the released state.